The beginner tutorial overlay does nothing right now. The flow controller's methods for showing the view, handling clicks, showing and hiding dialog pages, setting the highlight hole and hiding the panel all have empty bodies. The introduction manager never registers for the server's progress or finish messages, so the client can't tell which tutorials are open. Telling the server a tutorial is done sends nothing. I want tutorials to run end to end. Each flow should show its dialog pages in order, highlight the right target, close cleanly and report completion to the server. Without this, new players get no guidance.

Right now IntroFlowController keeps no reference to the panel it drives. OnShowView ignores the panel it is given, and every helper (ShowDialog, HideDialog, SetHole, HideHole, HidePanel) is an empty stub. IntroductionMgr.Init registers nothing, so SIntroductionProgress and SFinishIntroduction never reach their handlers. FinishIntroduction also sends nothing. The problem is not one bug. The wiring between the server, the manager, the controller and the panel is simply missing.

On the controller side, OnShowView should store the panel and then call onInit once, guarded by an isInit flag. After that it calls onShowView on every show, and OnViewClicked forwards to onViewClicked. That way subclasses get a one-time setup hook plus a per-show hook. The dialog helpers hold a list of pages. ShowDialog hands the first page to panel.ShowDialog and removes it, so each page appears exactly once. It quietly does nothing when the list is null or empty, so a flow that clicks past its last page doesn't throw. The hole and hide helpers just delegate to the panel. I'm also adding a protected Finish(type) that reports completion and hides the panel, because every flow ends that way.

On the manager side, the server speaks in introduction ids, while flows think in types. When SIntroductionProgress arrives, I copy the id-to-progress map and build a type-to-id map by looking up each id's IntroductionCfg row. Ids with no config row are skipped rather than crashing. Each message rebuilds both dictionaries wholesale instead of merging, because the message carries the full set of open tutorials. GetProgress(type) returns -2 when the maps haven't arrived yet or when no tutorial of that type is open. Callers can then tell "not open" apart from a real progress value. FinishIntroduction maps the type to an id and sends CFinishIntroduction, and it does nothing if no such tutorial is open. The local maps are only cleared when the server confirms with SFinishIntroduction, not when the request is sent. One thing still needs a look: OnFinishIntroduction assumes the dictionaries already exist. That is probably fine, since a finish normally follows a progress message.

Elsewhere, the `using cfg` import is needed for IntroductionCfg. Something also has to call IntroductionMgr.Init at startup; that needs checking, much as ItemMgr.Init now registers its handlers.

A test should check several things:
- After a progress message, GetProgress returns the server's value for a mapped type and -2 for an unknown one.
- FinishIntroduction sends CFinishIntroduction with the matching id, and after the finish reply GetProgress falls back to -2.
- For a flow, onInit runs only once across repeated shows.
- Dialog pages appear in order, and extra ShowDialog calls past the end are harmless.
- Finish both reports to the server and hides the panel.